The WpfStep view and view-model files carry many using directives that nothing in them references. Examples are JalraVel, BTSService, several WpfCommon sub-namespaces and leftover WpfBTSStep ones. These directives clutter the files, hide the project's real dependencies, and make it harder to decouple the step editor from those projects. They should go, with no change in behaviour.

WinStepEditer9sViewModel imports several namespaces that nothing in the file appears to use: JalraVel.ViewModels, BTSService, BTSService.Services, Common.Resource.com, WpfCommon.Models.Curve, WpfCommon.Models.Curve.Items and WpfStep.Utils. The rest of the project has the same problem. Some files still reference namespaces such as WpfBTSStep.OldCodes, and probably neither those nor a few others can even resolve anymore. I am removing only the directives. No type references need to change, and I am not adding aliases or global usings. Either of those would keep the coupling alive instead of showing it.

The risk is an import that actually serves something less visible. That includes extension methods, static imports like "using static Common.Unit" (which I keep), and types used only in XAML code-behind or partial-class halves in other files. For WinStepEditer9sViewModel, every partial file needs checking, because a using only applies to its own file. The test is a clean build of every project. After that, the step editor should open, edit and save steps exactly as it does now.